If one digit sprite under the "shoot" resources folder is missing, the score digits stop loading at that point, and the screen that builds its number list can fail. A missing digit should leave only its own slot empty, while every other digit still loads into its correct index.

Right now the loop calls Resources.Load("shoot/" + i, sprite.GetType()) and takes the type from the previous result. The first call works only because the field starts as new Sprite(). Once any load returns null, sprite is null, and the next iteration's sprite.GetType() throws a NullReferenceException. That aborts the loop, so allNum ends up short and the later digits never load. Creating a Unity object in a field initializer just to read its type is probably unwanted anyway.

I'll pass typeof(Sprite) as a constant and drop the initializer, so the field stays null until the first load. The list still adds whatever comes back, nulls included, which keeps each digit at its own index. UIMgr has the same pattern and needs the same fix. A test should hide one digit, for example 3, then check that allNum has 10 entries, that allNum[3] is null and that allNum[9] is named "9".